Two tests cover the same behaviour. One drives a level-up pushed after a spin and checks that the machine it unlocks appears. The other, TheUnlockPopupsPlayButtonLaunchesTheMachineItUnlocks, goes through the same flow and also checks that the popup's play button launches the machine. The first test does a full login, lobby refresh, machine load and spin for nothing the second does not already reach. That makes the suite slower and split in two. The goal is one test that covers the pushed level-up, shows that the level-up request is sent exactly once, and still checks the popup's launch.

At the moment, ALevelUpPushedAfterASpinShowsTheMachineItUnlocks sets the player to level 12. It stores a lobby with machine 41 unlocking at level 13, refreshes user info and machines, loads Machine15 with id 40, and stores the total bets, the time bonus settings and a level-up answer. It then spins, pushes an "xp-update" message with full progress, and waits up to 30000 ms for a MachineUnlockedPopup. Its only assertion is a single request to "level_up/level-up". The launch test elsewhere waits for that same popup type and then goes further. So the one thing the short test adds is the single-request check.

I am removing the short test and moving its check into the launch test. The Assert.Single on RequestsTo("level_up/level-up") goes right after that test finds the popup, before it presses play. That is the point where the level-up has been sent and nothing else can trigger another request. If I put the check after the launch instead, a further level-up request made while the machine loads could break it. I am also rewording the launch test's summary so it says the level-up is pushed after a spin, because that test now owns the scenario. This assumes the launch test really reaches the popup through a push after a spin. Its setup is not in these hunks, so I still need to check it. The Level helper stays, because other tests use it.

In a separate file, I am also trimming MfeSlotApiTests down to the unknown-status theory, with its summary saying known statuses are read in MfeSlotTests. The surviving test must pin two things: the unlock popup appears after the pushed progress, and exactly one level-up request is made.